On dynamic article list pages, and on forum and enquiry pages, the page-jump link is malformed. The list URL already carries a query string, so the page parameter ends up after a second "?" and jumping to a page breaks. The page parameter should join the existing query with "&" instead.

The method that builds the page-jump base URL takes a link: either from UrlLinkHelp.GetArticleListLink (with or without a recommend value) or PageUrl for forum and enquiry. It then appends GetUrlPrefix directly. That prefix begins with "?". For dynamic links such as "/Index.aspx?ac=article&at=list&tid=94001", this gives a URL with two question marks, so the page value never arrives as its own parameter. Static links with no query are fine as they are.

I could change GetUrlPrefix itself, but it is probably used elsewhere where its leading "?" is correct. So I'll join at the call site instead. A small helper checks whether the link already contains "?". If it does, it drops the prefix's first character and joins with "&". Otherwise, and for a null link, it appends the prefix unchanged as before. All three return paths go through it. A test should pin down that the article list renders "window.location='/Index.aspx?ac=article&at=list&tid=94001&page='+this.value".